When a row is picked in the purchase order registration grid, the form copies its values (total, payment detail, exchange rate, administrator, state and others) into the edit fields. The code looks up several of these columns by names whose letter case differs from the columns the grid actually has, such as "monto", "tc" and "Estado". These lookups should use the grid's own column names exactly, so the fields load from the right columns and the names can be found by a plain search. Other readers of the same grid should agree.

In the row selection handler of FrmRegOC, each edit field is filled from a DgvRegMov cell fetched by column name for the current row. Several of those names do not match the grid's columns as spelled: "monto" for Monto, "DTFormaPago" for DTFormapago, "tc" for TC and "Estado" for estado. Lookups may or may not tolerate the case difference, but I don't want the form to depend on that. A grep for the real column name should also find every place that reads it.

I am keeping name-based access and correcting the spelling, not switching to column positions. The position approach is fragile: the requisitions form notes that its indices must follow the select's column order, and I am moving that form toward names too. For the administrator I read through Rows(...).Cells("locallog") rather than Item. It reads the same cell, and the name stays as it is. The rest of the handler, including the Val wrapper on NroCuotas and the "" prefix that turns a null into empty text, stays unchanged.

The same mismatch also sits in the state checks of BtnGenOC_Click, BtnCotiza_Click and the OC/OC ANULADO toggle, so those move to "estado" as well. FrmeditarProv writes back to "Monto" in its own grid. The provision button should pass TxtNroC, not TxtIdOC. I still need to check the query behind DgvRegMov to confirm the exact spellings. A test should load purchase orders in soles, make a known order the current row and check that the total, payment detail, exchange rate, series, state and installment count land in the right fields. It should also check that an empty NroCuotas shows as 0.